The Android activities and services keep downcasting ApplicationCore.instance, sometimes to galratro.application.AppCore and sometimes to ApplicationCore, before calling members like IsNextDay, SetToday, IsAppOpened, updateDeviceInfo or ImagesCache. These casts are noisy and inconsistent across files. Callers should reach these members directly through the shared instance.

Today this activity calls IsNextDay and SetToday once at startup, and it reads and sets IsAppOpened inside the TabChanged handler's RunOnUiThread callback. Every one of those calls goes through "ApplicationCore.instance as galratro.application.AppCore". The other Android files do the same thing with a hard cast to AppCore or ApplicationCore. So the static instance is probably typed more loosely than what callers need, and each call site has to repair that itself. An "as" cast would also throw a NullReferenceException with no clear message if the type were ever wrong. The fix is to have the instance carry the concrete type, so callers drop the casts instead of centralising them in a helper.

The behaviour must not change. The once-per-day location prompt and the first-tab prompt guarded by IsAppOpened should fire exactly as before. I still need to check how ApplicationCore.instance is declared and assigned. It has to expose IsNextDay, SetToday, IsAppOpened, updateDeviceInfo, registCurrentActivity and ImagesCache. The assignment into core in the registry screen must also still compile. I'll also drop the now-redundant IDictionary cast on model.Images, which probably needs its declared type checked. The main check is a build with no remaining casts; a test could also pin down that IsNextDay is false after SetToday on the same day.